The orbit camera measures its offset from the target's base, while it looks at a point raised by the mode's look height. Changing the look height then shifts the viewing angle and distance. The offset should be measured from the point looked at, so the orbit stays centred on it.

Right now the camera rig computes `pivot` as the target position raised by `mode.LookHeight`, but it places the camera at `target.position + turn * mode.Offset`. The camera aims at one point and orbits around another. That is why tuning `LookHeight` also changes the apparent pitch and radius. The fix I want is to build `place` from `pivot` rather than from `target.position`. Damping still lerps toward whatever `place` is, so it needs no change. The doc comment on `Offset` also has to say it is measured from the point looked at. Presumes and existing modes may need their offsets retuned, because each camera now sits `LookHeight` higher; that still needs a look.

The horizontal orbit test measures `camera.position - model.position` and expects a length of 6. That only holds around the pivot now. I'll subtract the pivot height, probably 1.5 in the test's mode, from both samples. The test should then pin two things: the horizontal angle is about 90° after 0.75 s at full input, and the distance to the pivot stays 6.